RecursiveEventLock lets its owner call Lock again without blocking, but a single Unlock then releases the lock entirely. A thread that locks twice and unlocks once lets other threads in while it still holds a level. The lock should stay held until every Lock is matched by an Unlock.

Today Lock checks whether the calling thread's ManagedThreadId equals _ownerThreadId and returns at once without recording anything. Unlock has no way to tell an inner Unlock from the outermost one. It always forgets the owner and runs the release path, which sets the event when the count stays above zero after decrementing. So the first inner Unlock hands the lock to a waiting thread. I'll add a _recursionCount field that the owner's recursive Lock increments. Unlock will decrement it and return early while it is above zero, and only take the existing release path once it reaches zero. Putting the counter in the recursive branch leaves the waiting and release logic alone. Unlock doesn't check the calling thread, so an unmatched Unlock from another thread would still misbehave, as it does today.

The test locks twice from one thread and unlocks once. It then starts a second thread that locks and unlocks, and asserts that this thread can't finish within a short Join. After the owner's final Unlock the other thread should complete, and IsLocked should read false at the end.